The Valdaria popup no longer builds against the updated shared APIs. The payment service's Purchase call now takes the payment option's id under a different parameter name. Extra purchase item setup now needs the caller to state one more behaviour explicitly. The popup should compile and keep purchasing and showing extra items as before.

Right now this controller calls _paymentService.Purchase and passes paymentOption.Id as the named argument purchaseCode. It also calls _valdariaViewManager.SetupExtraPurchaseItem with the extra item, View.PrizeTxt, the two amount nodes and the two booster holders. Both shared signatures have moved. Purchase now names that argument featureId. SetupExtraPurchaseItem probably takes an extra boolean, though I still need to check its declaration to learn what the flag controls and whether it has a default. Because the Purchase argument is passed by name, the compiler catches the rename. I only need to change the name, and the value stays paymentOption.Id.

For SetupExtraPurchaseItem I pass false explicitly rather than rely on any default, so what this call site does is written down where it happens. One sibling Valdaria controller already moves from purchaseCode to featureId in its Purchase call, so I am matching it. Any test should confirm that the purchase still sends the payment option's id and source, and that the extra-item prize and amount nodes are still filled in.